A teleporter program laid through the upgrade path does not seem to come up in a usable state. When control.SetUpgrade lays one, the player should see its highlight and orb, and the arrow keys should move the orb while the game is paused around it. Today that flow probably leaves the teleporter half set up, so the upgrade can't be aimed or used. The laid teleporter should work like a fully placed one, without logging errors.

A teleporter laid as an upgrade goes through baddieManagerScript.SpawnSomething("teleporter", position). That is the same route control.SetUpgrade takes. The TeleporterUnit prefab keeps its highlight, orb and range areas inactive until something turns them on. My guess is that this spawn route skips whatever step normally activates them and starts reading arrow input. If so, the highlight and orb stay hidden and the arrows do nothing. I still need to check where TeleporterUnit does its setup, and whether it assumes it was placed some other way.

I would rather fix this on the teleporter's side than special-case the teleporter in the spawner or in SetUpgrade. Then any path that lays one gets the same setup. One edge case matters: the teleporter's SoftPause normally spares the raptor, and a bare test scene may have no raptor at all. So the arrow handling has to work whenever gameManager.gamePaused is true, and must not depend on the raptor being found. Setup should also not log errors in a scene that has only a baddie manager with a spawn point.

The test builds a teleporter prefab with inactive highlight, orb and two areas, and two teleportRanges. It lays the teleporter at (1.03, 0.3, 0) through SpawnSomething. It asserts that highlight and orb are active. It then sets gamePaused as SoftPause would, presses RightArrow for one frame, and expects the highlight's local x to be 0.2. It also asserts that Errors() is empty.